The file launcher in Bralarex.Applicazioni.Cs still refers to the XML configuration reader as Bralarex.Xml.XmlDocumenti, but that class now lives in the ValtaVio.Xml namespace. It no longer compiles. It should pick up the relocated reader so it can open files with their configured program again.

Both entry points work the same way: the one that opens a file by path and the one that returns the application name for a path. Each takes the file's extension, builds an XmlDocumenti for it, and reads the "nome" attribute of the selected node to find the default program. XmlDocumenti is now declared in ValtaVio.Xml and derives from ValtaVio.Xml.XmlBralarex. The old using directive and the two fully qualified constructions still point at Bralarex.Xml, so they no longer resolve. I could add a namespace alias, but that would hide the move. The fix is to update the using directive and both qualified names to ValtaVio.Xml.

The surrounding namespace, Bralarex.Applicazioni.Cs, stays as it is. Only references to the relocated XML types change, and the lookup logic is untouched. Other files that subclass XmlBralarex or use Tabelle types probably need the same kind of retargeting, which I still need to check. A test should confirm that Applicazione returns the configured "nome" for a known extension.